Replacing a scheduled timer task by its id doesn't work. The call returns true when a task with that id exists, but the old task keeps its original callback, time, count and delay. The replacement should actually take over the existing task's slot.

Right now the replace routine builds a new PeTimeTask from taskId, destTime, callBack, count and delay. It walks m_TMPTaskList and then m_NormalTaskList looking for a matching id, but it only sets isRep. The new task is then dropped, so callers get true while nothing changes. I'll keep a reference to the matched task and write the new one into the same index of whichever list held it. Swapping in place keeps the task's position and id. Removing the old task and re-adding the new one would instead go through AddTaskToTempList and the id bookkeeping, so the id could be released or registered twice. The normal list is still searched only when the temp list has no match.

AddTaskToTempList also pushes task.id into m_TidList. Ids are probably already recorded when they are allocated, so this would duplicate them. I'll stop doing it there, but I still need to check that every path allocating an id registers it exactly once, and that RemoveTaskId stays consistent with that. A test should replace a task in each list and assert that the new callback and timing fire while the old ones don't. It should also check that replacing an unknown id returns false and changes nothing, and that m_TidList holds each id once.